The exception reporter that forwards Unity log exceptions and runtime unhandled exceptions to analytics and the internal SDK is hard to read. It builds its event handler delegate the long way, calls ToString on a value that is already a string, and splits messages using throwaway names like array and array2, with a second variable that only aliases the first. I want this class tidied so it reads plainly and matches the cleanup happening across the project, while reporting stays exactly as it is now.

Start subscribes HandleException to AppDomain.CurrentDomain.UnhandledException by wrapping it in an explicit UnhandledExceptionEventHandler. HandleException casts the exception object, then passes exception.Message.ToString() into HandleLog with LogType.Exception. For exceptions, HandleLog sends analytics an event with at most the first 99 characters of the trace. It then hands the message to getMessageParts and passes parts 0 and 1 to RecordCustomException. getMessageParts splits on the first colon only. It assigns the same array to array2, trims each element through that alias, and returns the split if there are two parts. Otherwise it falls back to "Exception" plus the whole message.

None of this is wrong, just noisy. Subscribing with the method group gives an equivalent delegate. Message is already a string, so its ToString adds nothing. array2 is the same array object as array, so trimming through it already trims the result. I can trim parts[i] directly under one meaningful name, parts, and reuse that name in HandleLog. I am deliberately not changing the 99-character cap, the split limit of 2, or the fallback, since behaviour has to stay identical. The sibling cleanups in the Lua wrap classes, the ads manager and the subscription popup follow the same spirit.

A test on getMessageParts should pin down several cases. "Type: msg: more" gives "Type" and "msg: more", both trimmed. Surrounding whitespace on either side of the colon is removed. A message with no colon falls back to "Exception" with the whole message kept. I'd also check that an unhandled exception still reaches RecordCustomException with the same split.